The heartbeat sent to Elvolia reports a hard-coded connector version, "3.2.3", instead of the connector's actual version. That value goes stale on every release and misleads anyone reading heartbeat data. Heartbeats should report the version the running connector actually has.

Right now JobManager's heartbeat path calls _elvolia.HeartbeatAsync with the reachability flag and company names from the local detect, plus the string literal "3.2.3". Nothing ties that literal to the real build, so it drifts silently whenever the connector is released without someone remembering to edit it. The fix is to read the version from a single place on Program (Program.ConnectorVersion) rather than keep a second copy here. I'd rather reference one definition than introduce another constant local to JobManager, because that would just move the duplication. Whether ConnectorVersion already exists on Program or still needs to be defined there is something I need to check.

While I'm in this file, the comment next to first.GetAwaiter().GetResult() says the rethrow is for BridgeSession. JobManager is constructed inside Program's loop, so the caller is probably Program.Main, and I'll correct the comment to say that. In Program, the connection variable api2 has an unclear name, so I'm renaming it to api in both places it is assigned. A test should check that the version passed to HeartbeatAsync equals Program.ConnectorVersion and not a fixed literal.